Popup messages fetch their text through several different lookup calls on MSG, such as GetTranslation, Get and Trad, each of which amounts to a single-word lookup. The same kind of lookup should go through one consistent call everywhere. That way the text shown stays predictable and the lookup API can be reduced to fewer entry points.

In this file, two popups get their text from MSG.GetTranslation. One is the gameOverOffer popup that shows "showOptionsInStudy" when the current OS is not the terminal. The other is the impossibleInfo popup with "StickToGround - successful". Other files do the same job with MSG.Get or MSG.Trad for words. For sentences, some use MSG.RetrieveAndLogMissingLangSentence and others use GetSentence. I am standardising word lookups on MSG.GetWord, which those files already use for some of their calls, and sentence lookups on GetSentence. That is better than keeping every alias, because scattered aliases make it unclear whether a missing key is logged or handled the same way on each path.

Here I only swap the call on those two popups. The keys, the popup types and the terminal-OS branching stay as they are. I still need to check that GetWord returns the same strings for these keys that GetTranslation did, especially for a key that contains spaces and a dash. After that, the old aliases can be retired once no callers are left. A test should show that both popups display identical text before and after.